The World3 boss kernel test hard-codes its damage as "59", so it only works while the kernel's hit points equal a single assumed value. Make the test follow the configured kernel hit points, so that retuning the boss config does not break it.

In BossTests, once the kernel is active and the boss is not immune, the test deals a hit of "59" and expects the boss's currHp to stay the same and bossElementId to become 2. It then deals "2" more. The 59 stands for one point less than the kernel's health. That health probably comes from the boss config's ParameterValue on actorData.cfgVo. If the config changes, the first hit either breaks the kernel too early or does too little, and the assertions fail for reasons unrelated to the boss logic.

I will parse cfgVo.ParameterValue as a uint and use kernelHp - 1 as the first hit's BaseDamage. This keeps the test's intent of stopping one short of the kernel's limit. I prefer this to updating the literal, because the literal would go out of date again with the next config change.

Things to check: ParameterValue has to hold one plain unsigned number for this boss. It should also be at least 2, or kernelHp - 1 wraps or is zero. I also need to confirm the following hit of "2" still takes the kernel past its limit. The test should keep asserting that currHp does not change under the kernel threshold.